In the shop purchase flow, the dialog shown after a shop is remodeled is held in a variable named `remoneyDialog`. The name reads like a typo and says nothing about what the dialog is for. Rename it to match the remodel message, with no change in behavior.

After deducting `shop._Cost` from `SystemManager.SaveData.Money`, the method creates an OK-style `DefaultDialog` with the `MessageShopRemodeled` localized string. It stores the dialog in `remoneyDialog`, wires its yes button, and later calls `Show()` on it. That callback either advances the ShopUpgrade tutorial or closes the detail view. The name looks like a garbled "money" or "remodel", which is confusing next to the money deduction just above it. Naming it `remodeledDialog` ties it to the message it displays.

The local is used in exactly two places in this method, the `SetButtonYes` call and the `Show()` call, and both have to change together or it won't compile. Because it is a local, nothing outside the method depends on the name. I'm not touching the callback body or the tutorial branching. I'm doing a similar readability cleanup in ShopItemRow, where the sprite path is built with plain concatenation instead of `string.Concat`. No behavior changes, so a successful compile and the existing remodel flow are the check.